The attribute rule wrapper exposes the rule's Arcade script expression but not whether the rule is enabled, which field it calculates, or which edits (insert, update, delete) fire it. Callers that inspect rules, such as indoors tooling, need that information to reason about a rule's behavior.

Right now the AttributeRule class passes its Handle to Interop.AttributeRule for things like GetScriptExpression, and that is all a caller can learn about how the rule behaves. I want three more read-only accessors in the same style: enabled state, target field name, and triggering events. The first two are single values, so each maps to one interop call returning bool or string. Triggering events are three independent flags. Rather than a flags enum or a bool array, I plan one interop call with three out parameters, returned as a small readonly record struct AttributeRuleTriggeringEvents(Insert, Update, Delete). That keeps the values named, immutable and comparable by value.

The interop entry points AttributeRule_GetIsEnabled, AttributeRule_GetFieldName and AttributeRule_GetTriggeringEvents still have to exist on the native side. That needs a look. The field name may come back empty for rule types that don't calculate a field; I leave that as the native layer reports it. A test should check each flag combination maps to the right member and that a disabled rule reports false.